The Schedule Inspector window can follow the user into another open project without the project check that the ribbon button runs. That check covers the academic task limit and the project's own settings. Switching projects should apply the same check, and the window should close when a project is refused.

Today `Restart` simply takes the new `MSP.Project`, points `CheckerTest.s_checker` at this form and retitles the window "Schedule Inspector - " plus the project name. Nothing asks the add-in whether that project may be inspected. The check only happens at the ribbon button, so moving to a larger project slips past it. I'll keep the `TopLevelObject` in a field and, in `Restart`, call `CheckProject(true)` before adopting the new project. If the check refuses, the window calls `Close()` and returns.

I'm guarding on `m_project != null` because the first `Restart` comes from opening the window, and the ribbon has already checked that project. Checking again there would likely repeat any message. The constructor assigns `m_tlo = p_tlo`, so its callers need a look to confirm they pass the top-level object. A test should cover two cases. Switching to a small project retitles the window. Switching, under a restricted status, to a project over the task limit shows the "Academic Version: " message and closes the window.